Several HMI tests each repeat the same long expression to read and parse the Example.seo project from the test output folder before tweaking it and passing it to ExeFolderWithProject. I want that load in one shared place, so the tests stay short and the file location is defined once.

Today every test that needs a modified project does JObject.Parse(File.ReadAllText(Path.Combine(AppDomain.CurrentDomain.BaseDirectory, "Example.seo"))) inline. One of them even writes System.AppDomain in full. Each then edits the JObject, for example removing a CMZ entry, clearing BridelorCreatorPlants, or setting the OPC UA target system, and hands project.ToString() to ExeFolderWithProject. The duplication is the whole problem: if the example file's location or name changes, every copy must change too.

I'll add a public static ExampleProject() returning a fresh JObject next to the existing helpers in the shared test base. The callers probably reach those helpers unqualified through a static import or inheritance, but that still needs a check. That file needs a using for Newtonsoft.Json.Linq. Each call must parse anew rather than cache, because tests mutate the result. A cached instance would leak edits between tests. Then I replace the inline expressions in the three call sites. Behaviour stays the same, so the existing tests passing unchanged is the check.